The app still sends several basic operations through a FrameworkCompatibility shim: the current process id, hashing the user/session identity into the single-instance key, removing an entry from a dictionary, and ordinal substring checks. The app now targets a runtime where the framework offers these directly, so the shim is just indirection. I want the callers to use the built-in APIs and the shim dependency to go away. The per-user, per-session pipe and mutex names must stay exactly as stable as they are today.

In the single-instance coordinator, the constructor builds its key by passing the SID, session id and optional fixture scope to FrameworkCompatibility.InstanceKey. That key feeds the pipe name "SwitchDeck-" + key and the Local\ mutex. The listener also writes FrameworkCompatibility.ProcessId to the client during the handshake. Elsewhere, the startup log prints the same ProcessId. The core adapter calls FrameworkCompatibility.Remove on _pendingPreviews and _pendingModelSyncs, and FrameworkCompatibility.Contains for the "CODEX_HOME" and "profile" warning filters.

Most of these map straight onto the framework: Environment.ProcessId, Dictionary.Remove(key, out value), and string.Contains with StringComparison.Ordinal. Hashing has no single framework call, so I give the coordinator its own private InstanceKey. It computes SHA-256 over the UTF-8 bytes of the identity, runs BitConverter.ToString on the hash and strips the dashes, which always yields 64 uppercase hex characters. I keep it private because only this class needs it, and keeping it here avoids a fresh shared helper. I still need to check what the old shim produced. If its encoding or letter case differed, then during an upgrade an old copy and a new copy could compute different names and both become primary.

After that, I remove the remaining FrameworkCompatibility callers in the other files and drop the shim. A test should pin down that the same identity always maps to the same 64-character uppercase hex key, that a fixture scope yields a different key, and that the handshake still sends the process id before reading "activate".